The mgo_address dump export builds the MySQL output file path by doubling every backslash in the save folder. That only makes sense on Windows. On Linux the folder path gets mangled and MySQL cannot write the dump file. Non-Windows hosts should receive the plain folder path.

Right now mysqlTmpFolder starts as saveFolder. If the folder contains no doubled backslash, every single backslash is replaced with a doubled one, and a trailing doubled backslash is appended when missing. The escaping exists because the path goes into MySQL text, where a backslash is an escape character. On a Unix host the save folder uses forward slashes, so the replace does nothing, but the EndsWith check still appends two backslashes. The result is a path like /tmp/x\\ combined with the dump file name, and that is not a valid location.

I would rather not rewrite the Windows branch. I'll leave the existing escaping alone and then override it: when Path.DirectorySeparatorChar is not a backslash, mysqlTmpFolder goes back to the raw saveFolder. Path.Combine adds the separator itself. One assumption needs checking: that the MySQL server and the app see the same path. Other uploaders probably build this path the same way and need the same fix. A test should check that outputOhrobjFile on Unix has no backslashes, and that the Windows result is unchanged.